The batch-rename and duplicate-file tools both report results that are not true. When a rename target name already exists, the file is left alone, but the tool counts it as a success and logs it as renamed. If the rename log cannot be written, the message still says it was written. After duplicates are moved into the _重复文件 folder, rescanning lists them again as duplicates. Failed moves vanish without a word. If the chosen folder path ends with a separator, the relative paths lose their first character. Counts, logs and lists should match what actually happened.

In DoRename, each row joins rFolder with the old and new names. Inside the try block, File.Move runs only when the new path does not exist. The log line and ok++ run either way, so a skipped rename because of a collision is logged as "a  ->  b" and counted as a success. The catch that writes "[失败]" and increments fail only fires when Move itself throws. After the loop, WriteAllText for the log sits in an empty catch, yet the MessageBox always says 改名日志已写入文件夹。 The user can't trust either the count or that sentence.

For the collision, I'll turn the existing-target case into an exception: if the target exists and newP differs from oldP, throw an IOException. That sends it through the same catch, so it gets the [失败] log line and fail++ with no second copy of that code. The inequality check matters. When the computed name equals the current one, the target "exists" because it is the file itself. That is not a failure and should still count as done. For the log, I'll keep a note string that starts as the success sentence and is replaced in the catch with 改名日志写入失败： plus the exception message. The MessageBox then reports whichever note applies.

On the duplicate side, ScanDupes walks dFolder with SearchOption.AllDirectories. MoveDupes puts files into dFolder\_重复文件 and then calls ScanDupes again, so the moved copies come straight back as a group, and the comment after the call even says so. I'll skip any file whose directory equals Path.Combine(dFolder, "_重复文件"). This only excludes direct children of that folder. That fits, because MoveDupes drops files into it flat, probably with suffixes like _1 to avoid name clashes. I prefer this to switching to TopDirectoryOnly, because real duplicates in ordinary subfolders still need to be found. The comment after the rescan changes to say _重复文件 is left out.

The relative path comes from Substring(dFolder.Length + 1), which assumes no trailing separator. A folder string like "D:\x\" eats the first character of every relative path, and MoveDupes then joins a wrong name back onto dFolder. I'll measure dFolder.TrimEnd(Path.DirectorySeparatorChar).Length instead. For the exclusion check, Path.Combine with a trailing-separator dFolder still yields a single separator, so the GetDirectoryName comparison should hold in that case too. A folder path ending in an alternate separator would still slip past the TrimEnd. I don't think the folder picker produces one, but it's worth a look.

MoveDupes swallows every exception. I'll collect a line per failure, made of the item's relative path and the exception message. I'll add these under 移动失败： in the summary only when something failed, so the normal message stays as it is.

Tests should pin the exact rename summary for a run with one collision: 完成：成功 2 个，失败 1 个。 followed by the log sentence. The log should also contain "b.txt  ->  [失败] X-b.txt", while the colliding file and the file holding that name both keep their content. The scan test should set dFolder with a trailing separator so the relative-path fix is covered. After MoveDupes, the list should be empty, which proves the rescan ignores _重复文件.